The XPath 1 datasource validator still refers to the parser library under the old `Windward.Core.Data` namespace. That library now lives under `Obteren.Core.Data`, so this file no longer resolves its types and does not compile. It should use the renamed namespace like the rest of the datasource code.

Right now this file aliases `XPathQuery` from `Windward.Core.Data.parser.antlr.xpathv1`. Its `ValidateQuery` override takes and returns `Windward.Core.Data.parser.BaseQuery` by its fully qualified name. The parser assembly's root namespace has become `Obteren.Core.Data`, so both references point at types that no longer resolve. The override also has to match the base method's signature exactly, so the fully qualified `BaseQuery` in the parameter and the return type must both move to `Obteren.Core.Data.parser.BaseQuery`. I keep the alias and the qualified names as they are and change only the root. Adding a using for the parser namespace and shortening the names would make this file differ from the ADO validator, which keeps the qualified form in its rename.

Nothing in the method body changes. It still casts with `as XPathQuery` and checks for null. The sibling validators and the code generators are getting the same rename. Elsewhere, `ElraNo.properties` is being corrected to `ElraNo.Properties`, and `Kailua.net.windward.utils` is becoming `Kailua.net.obteren.utils`. The real check is that the solution builds with no remaining references to `Windward.` in namespaces. A test should also confirm that an XPath query still validates through this override and that a non-XPath query still takes the null path.